In the income dialog, picking a new income code leaves state from the previous code behind. If the earlier code was free, the deduction keeps tracking the income after a non-free code is chosen, and the earlier deduction rate survives. A free code picked after the sum is entered also gets no deduction. Each new pick should start clean, and a free code should take the whole sum at once.

When a code comes back from the picker, the handler sets IncomeCode and clears DeductionCode and DeductionSum. It does not touch AuthStav or _free. Once a free code sets _free, the IncomeSum setter keeps copying the income into the deduction even after a non-free code replaces it. In a salary dialog where the user picks a free code and then 2000, the saved row carries the income as its deduction when it should carry none. AuthStav, the rate that goes with the deduction, also stays from the earlier choice. For a free code, DeductionCode becomes 599 and _free is set, but DeductionSum stays null until IncomeSum changes again. A user who typed the sum first gets no deduction.

I reset AuthStav and _free next to the other resets. In the free branch I set DeductionSum to the current IncomeSum. I am not adding another way to sync the two, because the setter already keeps them tied afterwards. The tests should cover three cases: free then non-free gives code "" with 0, a sum entered before a free code gives a deduction equal to that sum, and editing a free row to a normal code keeps the deduction the user types by hand.